The STL loading routines `OpenMesh` and `OpenMeshPoints` have some clutter that makes them harder to read. Each one creates and clears an `ArrayList` called `lines` that is never used. The computed binary file length is held in a variable named `valor2`, which says nothing about what it holds. I'd like both methods cleaned up so their intent is clear, with exactly the same loading behaviour as today.

Both `OpenMesh` and `OpenMeshPoints` decide whether a file is binary STL the same way. They skip the 80-byte header and read the facet count into `numFaces`. Then they compute 84 plus 50 times that count, store it in `valor2`, and compare it with the file length from `FileInfo`. If the two match, `binary` is set. Each method also starts by creating an `ArrayList` named `lines` and calling `Clear` on it, but neither one uses it anywhere. The list does nothing, and `valor2` hides the meaning of the comparison, which the nearby comment about the 80-byte header and 50-byte facets otherwise explains well.

I'll remove the unused list from both methods and rename `valor2` to `expectedSize`, since it is the file length a binary file with `numFaces` facets should have. I'm keeping the two methods as separate copies instead of pulling the size check into a shared helper. A helper would change the structure more than this cleanup needs. The two methods also use different brace and indentation styles, so merging them is a separate job. The same kind of renaming (`foreachX`, `simpify`, `egde`) is happening in neighbouring files, and this change fits in with that.

Nothing observable should change. The formula, the `==` comparison and the fallback behaviour all stay as they are. A regression test should load a binary STL of known facet count and check that it gets the same result as before the change. It should also check that a file whose length doesn't match 84 + 50·n still goes down the non-binary path, in both methods.